In the example combat level built from a character map, the walls don't behave as walls. Each one is placed with no rotation, so ArtFinisher moves it onto the floor cell it faces. The reinforcement sent through the door can then end up outside the level, and the cops cannot get clear shots at the wizards. Walls should stay on their own cells and face out of the room.

The map builder reads the map row by row, turning rows into z as map.Length - 1 - row. For every '#' it instantiates "Wall" through Place with Quaternion.identity. ArtFinisher probably treats a wall as facing its forward direction and shifts a whole-cell wall onto the cell it faces. With identity rotation, a wall on any edge faces the same way, so on most edges it ends up on the floor. The fix is to give the wall a facing that points out of the room: 180 for the last row (z = 0), 270 for the first column, 90 for the last column of that row, and 0 otherwise. The else case covers the top row. I'll give Place an optional facing argument with a default of 0 and pass it through Quaternion.Euler(0, facing, 0), so unit and door placements keep their current rotation. Floors get the facing too, which should be harmless. Corners take the row rule first. Interior walls would also get 0, so I still need to check how ArtFinisher handles them.

The door test should stop relying on a z threshold. It should assert instead that the reinforcement lands within PositionIsInLevelBounds, and that the cops' turn drops the combined health of the seer and the witch to 10.